The encryptor has two related problems. First, the remaining-time display can come out inconsistent: the seconds are rounded up independently of the minutes, so the estimate can read something like "2 minutes 60 seconds" instead of "3 minutes 0 seconds". Second, if opening one of the input or output files fails partway through setup, the files already opened stay locked because nothing closes them, and cleanup can itself crash on streams that were never opened. The time estimate should always be well-formed, and a failed setup should release every file it touched.

In the time-remaining calculation, I take totalSecondsLeft, reduce it modulo 60 to get the seconds part, and only then round that up with Math.Ceiling. The minutes are computed from the unrounded total and floored. When the fractional seconds part lies above 59, ceiling turns it into 60 while the minutes stay at the lower value, which gives an illegal display. The fix is to round the total up first and then derive both parts from the same rounded value. The seconds part is Math.Ceiling(totalSecondsLeft) % 60, which can no longer reach 60. The minutes part is that same ceiling divided by 60 and then floored as before. Rounding up still guarantees I never show zero while work remains.

For the streams, the setup loop fills inputStreams and outputStreams one index at a time. If File.OpenRead or File.Create throws midway, the exception escapes the constructor path. The caller's using statement never receives the helper, so nothing disposes the streams opened before the failure. I wrap the loop in a try block and, in the catch, call Dispose and rethrow, so the original exception still reaches the caller. That means Dispose now runs on arrays that are only partly filled. Its foreach loops currently call s.Dispose() unconditionally and would throw a NullReferenceException, which would hide the real error. So I add a null check on each stream in both loops.

Tests should cover a few cases. A total just under a minute boundary, such as 119.5 seconds, should yield 2 minutes and 0 seconds. An exact whole-second total should stay unchanged. Making the second input file missing should rethrow the original exception and leave the first file unlocked and deletable.